The print window in the operator screens (F_Drukowanie) behaves badly when the production record, pallet, sticker or labels it is asked to print cannot be loaded from the Produkcja database. The failed load is silently ignored and the window still opens with nothing valid behind it. The operator should instead see a clear database error, the window should not open, and the caller should get Cancel back.

Each PopUp overload in F_Drukowanie calls UstawBazy and then the entity's Wczytaj. That is Produkcja.Wczytaj by wp_Id, EtykietaPozycjiZlecenia.Wczytaj_WgIds, Paleta.Wczytaj by _paleta.Id, or Naklejka.Wczytaj by _naklejka.Id. When one of these returns false, the if body is empty. Execution goes on, assigns the out value (probably null) to wp, etykiety, pa or na, and most likely shows the dialog anyway. The pallet overload says it reloads by Id only, so a stale or missing Id is a real case. I'll fill each empty branch with adMsgBox.PopUpError("Błąd bazy Produkcji", "Błąd wczytywania danych z bazy", "", "OK") and return DialogResult.Cancel. Returning early keeps the form from being shown at all. That is simpler and clearer than guarding every later use of a null entity.

The test should run the production-record, pallet and sticker overloads with an Id of int.MaxValue, which is not in the database, and use a Shown handler to detect whether the window opened. It needs to check three things: the window never opened, the result is Cancel, and exactly one "Błąd bazy Produkcji" message was raised (captured through Obsluz). The labels overload takes an array of ids, so it probably needs its own case later.